Several test classes each keep a private copy of the helper that builds the script steps for opening the menu and picking a main and sub entry, and another test spells those steps out by hand. The duplicates can drift apart, so the tests should share one definition.

In this test class, a private static Menu(main, sub) builds the script for soft key 2, a wait, main "key down" steps from the local Keys helper, select, another wait, sub downs, select and a final wait. Another test class keeps its own StringBuilder copy that produces the same text. A third test types the same sequence literally, in one place as three downs then one and in another as one then one. These are three spellings of one thing, and changing menu timing would mean editing each of them.

I'll add a public static Menu on GameRun, next to the existing helpers there, and bring it into scope here with using static Appli.Tests.GameRun so the existing Menu(...) calls still compile unchanged. Then I drop the private copy. Keys stays because the debug-row steps still use it. The output text must match byte for byte, including the counts of waits, so the existing scripted tests should keep passing unchanged.